Generated schema-registry types like DeviceActionSource declare their explicit IValidatableInternal.ErrorMap as a bare getter, so it is always null. Validation code that writes to or reads from the error map breaks. Every such type needs a usable, writable error map from construction.

Right now DeviceActionSource implements IValidatableInternal.ErrorMap as an auto-property with only a getter and no initializer. Nothing can ever assign it, so it stays null for the object's whole life. Anything that uses it, such as Validator.ValidateAndReturn recording a failure for "tag", probably ends up dereferencing null. The same pattern appears in many sibling types: TagFullState, Network, Memory, ProductUpdate, FileAction, TagUpdate, CustomAttribute and others. AdminRole is a different case, because it uses an empty immutable dictionary, and any attempt to add an error through it throws. I'll give each one a fresh, mutable Dictionary<string, object> through a property initializer. That keeps the property get-only, needs no constructor changes, and gives each instance its own map. A shared static map would leak errors from one object into another.

I'm spelling the type as fully qualified global::System.Collections.Generic.Dictionary so it can't collide with other namespaces. In this file I'm also dropping the unused AvroLegacy using. A test should create an instance and check that ErrorMap is non-null and writable. It should also check that an invalid value records an entry without throwing, and that two instances don't share the same map.